On the last page of the friend list, when there are fewer friends left than a full page holds, the unused rows still show entries from the previous page. Those leftover rows should not appear, so the final page shows only its actual friends.

When the page is set, the code fills `friends[k]` starting at `value * parent.max_page_size`. The loop stops at whichever comes first: the page size or `parent.max_friend_size`. On a short final page it stops early. Slots from `k` up to `max_page_size` are never touched, so they keep the position and data from whichever page was shown before. That is the stale entry users see. The existing comment even says so.

I'll hide those unused slots with a second loop that picks up from where `k` ended and deactivates them. Because a slot hidden on the last page has to come back when the user pages backward, each slot the main loop fills must also be reactivated. Clearing the text or moving the slots offscreen would also work, but toggling active state is simpler and hides the FavIcon and the other children too. To test: go to a short final page and check that the extra rows are hidden. Then go back a page and confirm every row is visible again. An empty list should hide every row.